When a VarIn that has an attached PopupInfo gets keyboard focus, its info window should appear, and the VarIn should keep the focus rather than losing it to the popup. When focus moves to an unrelated control, the window should hide. This must hold for each VarIn that shares the same popup. A regression test for this behaviour is missing.

The only change is a new test. Nothing in production code changes. The risk I want to guard against is a popup form that takes the focus when it shows, or that stays visible after focus has left. Either one would break typing into the VarIn. The info window lives in a private field, _frmLimit, on PopupInfo. I read it by reflection instead of adding a public accessor just for tests. That does tie the test to the field name, so a rename would break it.

The test puts two VarIn controls that share one PopupInfo on a shown form, plus a Button as the neutral focus target. For each VarIn it focuses the control, pumps messages with Application.DoEvents, and then checks two things: the popup form is Visible, and the VarIn still ContainsFocus. Covering both VarIns checks that handing one shared popup from the first control to the second works. After that, focusing the button must hide the window. I dispose the popup form explicitly at the end, because it may not be owned by the test form.